When OpenUrl is called twice in quick succession, both queued UI-thread actions read the same shared URL field. The second call overwrites it before the first action runs, so the first URL is lost and the second opens twice. Each call should open its own URL.

Right now OpenUrl replaces the "mmitand" token with "&", stores the result in mClickUrl right away on the calling thread, and then queues runOnUiThread through jo.Call("runOnUiThread", ...). The parameterless runOnUiThread method probably reads mClickUrl when it runs on the UI thread, since AndroidJavaRunnable takes no arguments. That field is written at queue time but read at run time. If a second OpenUrl call arrives before the first runnable has executed, the field already holds the second URL, so both runnables open it.

The fix is to capture aUrl in a lambda for each call. The lambda assigns mClickUrl on the UI thread and then calls runOnUiThread(). I could pass the URL straight into a new helper, but that means restructuring runOnUiThread and whatever else reads mClickUrl, which probably still needs a look. This way each write happens just before its own read, and both happen on the UI thread. A test should call OpenUrl twice with different URLs before the UI thread drains, and check that each URL is opened once and in order.